Commanders in the Defending state are treated as locked in the army management panel. Their troop grid cannot be edited, selecting a slot does nothing, and an injured Defending commander gets no heal cost or countdown, even though Main and Scout commanders are meant to share these rules. The commander action tab has a similar gap: a squad holding a tile offers neither "view on map" nor "recall", so players cannot find or bring back those troops. Defending commanders should be editable and healable like idle ones, and Holding commanders should offer map and recall.

In the management panel, every check for whether a commander may edit slots or be healed compares `Commander.State` against `CommanderState.IDLE` on both sides of an OR. The comments say the rule covers the Main and Scout states, so the second operand is plainly meant to be a different state. As written it is redundant, and Defending commanders always fall through. This happens in four places: the slot-selection `unlocked` flag, the heal cost and countdown refresh in Update, the `_troopsGrid.SetGridInteractable` call when a commander is selected, and the choice between the stats-points-and-heal column and the stats-and-points column. I am correcting the second operand to `CommanderState.DEFENDING` in all four. I could pull them into one shared predicate. But the same rule is repeated deliberately, and the comments tie them together, so I'm keeping the edit small and making sure all four agree. The injured and healing guards stay exactly as they are, so a Defending commander whose army is hurt still cannot edit slots.

The action tab has the same flaw. The map-button condition lists `IDLE` twice, so I am replacing the duplicate with `HOLDING`. The recall condition lists ATTACKING, RETURNING and IDLE. Recall only makes sense for troops away from home, so `IDLE` there should be `HOLDING`. As a result, idle commanders no longer get a recall button, which I believe is correct. The comment above mentions Ambushing and Needs_Rally, and it probably needs a look to check it still describes what the conditions match.

A test should deploy a commander in `HOLDING`, build the action tab, and assert that the buttons are exactly ShowInCommandersScreen, ViewOnMap and Recall, in that order. A companion check would confirm that the troop grid is interactable for a Defending commander that is neither injured nor healing.